The vehicle script is hard to read wherever it shows or hides the lifebar, lifebar background, cooldown indicator, tank outline and the driver's arrow circle. Every one of those toggles is wrapped in an explicit cast to Behaviour before `enabled` is set, even though the fields already expose `enabled`. The noise appears in setup, the show/hide path, the death path, respawn and reactivation, and it makes the real state changes hard to follow. I want these toggles to read as plain field assignments, with no change to when anything is shown or hidden during play.

Right now, every time `Vehicle` turns a piece of its HUD on or off, it writes something like `((Behaviour)lifebar).enabled = false`. The same pattern is used for `lifebarBG`, `cooldown`, `tankOutline` and `driver.arrowCircleSprite`. It shows up when activation is delayed and when `allowDamage` is off during setup, in the method that shows the lifebar only if damage is allowed, in the death branch that hides the arrow, cooldown, outline and lifebar background, in the respawn routine that brings them back, and in `Reactivate`, which re-enables `lifebarBG`.

The casts do nothing useful. An explicit cast to `Behaviour` only compiles if the field's type is related to `Behaviour`, and these are UI or sprite components that already inherit `enabled` from it. The code also reads and writes `fillAmount` on `cooldown` and `lifebar`, and `color` on `lifebar`, without any cast, so the fields are clearly declared as their concrete component types. The cast is probably a leftover habit, and it hides what each line does. Other code touches the same fields directly, so the mix of styles is confusing.

I'll drop the cast and assign `enabled` on each field directly. This resolves to the same `Behaviour.enabled` setter, so nothing changes at runtime. One risk is worth checking: a concrete type could declare its own `enabled` with `new`, which would make the cast change which member gets called. I'll look at the declared types of `lifebar`, `lifebarBG`, `cooldown`, `tankOutline` and `arrowCircleSprite`. For the usual UI image types nothing hides `enabled`, so the direct assignment is equivalent. I won't replace these toggles with `gameObject.SetActive` or a helper that toggles the whole HUD group. That would change which objects are active and the order things happen, and this work should stay cosmetic.

The order of state changes has to stay exactly as it is. In the death path, `dead` is set, `allowDamage` becomes false, the deactivation coroutine starts, and only after that is `lifebarBG` hidden. Respawn sets `cooldown.fillAmount` to 0 right after enabling `cooldown`. `Reactivate` resets the lifebar's fill and colour before showing its background. I'm only rewriting each assignment in place, so these sequences stay the same, and so does the `allowDamage` branching that keeps the lifebar hidden for invulnerable vehicles.

There is a similar redundancy in the `LevelDataHandler` singleton, where `AddComponent<LevelDataHandler>()` is followed by `as LevelDataHandler`. The generic call already returns that type, so I'll remove the cast there too, in the same spirit. Nothing else needs to change, and no fields or signatures move.

Since the behaviour should be identical, the main check is that the project compiles and nothing acts differently in play. A useful play-mode test would create a vehicle with damage allowed and one without. It would then kill each, respawn it and reactivate it, asserting after each step that the lifebar, background, cooldown, outline and arrow circle have the expected `enabled` values. It should also cover the delayed-activation case, where everything starts hidden. That pins down the visibility rules this cleanup must keep unchanged.